FFromTaskSelector, and modal pickers like it, end their dialog by hiding the form. The result is that ShowDialog reports Cancel even when the user clicks Accept. Callers should be able to trust the dialog result: OK on Accept, Cancel on Cancel. The index the user picked should still be readable afterwards.

Right now cmdAccept_Click stores cboSelections.SelectedIndex in intSelectedindex and then calls Me.Hide(). cmdCancel_Click sets the index to -1 and hides too. Hiding a modal form does end ShowDialog, but the result comes back as Cancel in both cases. So only intSelectedindex tells an accept apart from a cancel.

I'll set Me.DialogResult to OK in the accept handler and to Cancel in the cancel handler, and drop the Hide. Setting DialogResult on a modal form ends ShowDialog and does not dispose the form. So intSelectedindex stays readable, and callers that check it for -1 keep working. I could keep Hide alongside, as some sibling forms do, but it adds nothing. The same cleanup applies to the other picker forms, and their comments that mention hiding need rewording.

A test should pin down that ShowDialog returns OK with the chosen index after Accept, and Cancel with -1 after Cancel. Callers probably need a look in case any rely on the old behaviour.